Several methods of the FloorInfo class hold their working values in locals called num, num2, num3 and so on. This makes the income formula, the unlock-time checks, the upgrade-cost calculation, the free-upgrade check and the step-level maths hard to read and easy to misread. Reviewers have to trace each value back to see what it means. Please give these locals names that describe what they hold, so the floor logic can be understood at a glance. Nothing else should change: income, costs, unlock timing, debug log output and free-floor behaviour must stay exactly as they are.

Today FloorInfo works through its numbers with throwaway names. In the product update loop, num is the time since an item's SpawnTime. It is compared with targetTime and then passed as the last argument to DebugLogSystem.Instance.Callback. In CheckUnlockTimeProgress and GetUnlockTimeProgress, num is the time since UnlockTime. IsFreeFloor builds num as FloorID * 10 + StartLevel and compares it with FreeUpgradeData.TimeLimitItem. AddCoin scales the gain by the cash multiplier in num. The per-second income method chains num through num5: price, three Pow factors, and the pre-division income. The cost method holds Level + 1 in num. SetStepLevel and the step-progress method each use num for a step index. Nothing here is wrong in behaviour. The problem is that every value has to be worked out from its expression.

I plan to rename each local to say what it holds and touch nothing else. The timing values become elapsed. The floor/level composite becomes key. The cash amount in AddCoin becomes coin, which also matches the name the caller already uses for its return value. The income chain becomes price, stepMul, dogStepMul, levelStepMul and income. The cost exponent becomes nextLevel. In cost I can't use "level" or "cost" because cost is already a local there and Level is a property. The two step calculations become stepLevel and step. I'm leaving the existing comments alone, such as the note that an empty conveyor is priced as one animal. They describe behaviour that stays the same.

Another approach the code invites is folding the intermediates away. For example, GetUnlockTimeProgress could return a single expression, and the Pow factors could be inlined. I won't do that. Keeping every intermediate and its type exactly as it is means the arithmetic is provably unchanged. That matters most in the income formula, where float and double mix and the casts decide the precision. The implicit long-to-float conversion when elapsed is assigned in GetUnlockTimeProgress also stays identical. Restructuring belongs in a separate change if anyone wants it.

The main risk is name collisions. The first rename sits inside a lambda, and C# rejects a lambda local that shadows a local or parameter of the enclosing method. So I need to confirm that the surrounding method has no elapsed, list or item variable that would clash. The same check applies to each renamed method: nextLevel against cost and Level, stepLevel against CurStepLevel, and step against step_mul. These names differ, but I want the compiler to confirm it. The debug callback's string arguments stay byte-for-byte the same. Only the variable passed as the final argument is renamed, so the logged value is unchanged.

No other file depends on these locals, since they are method-scoped, so no call sites need updating. Related files like FactoryMgr, TipGift and AchievementWindow are getting the same kind of cleanup: seconds, gain, offset, count, income, offline, reward and bonusProfit. I'll keep the naming style consistent with theirs. Beyond that, they are independent.

For verification, the project has to compile cleanly. Any behaviour test should pin the current outputs so a later edit can't drift. AddCoin should return GetGain times the cash multiplier and pass the same amount to FactoryInfo.AddCoin. IsFreeFloor should return false when TimeLimitItem is zero or below, and otherwise return whether FloorID * 10 + StartLevel is below it. The cost method should equal cost * baseCost^(Level + 1) * baseCostMul^(FloorID - 1), with UnlockCost used when Level is 0. Unlock progress should be elapsed seconds divided by GetUnlockTime. The step-progress values below 20 * step_mul, and the 1 returned at or above it, should match today's results for a few levels.